When this login component is destroyed, the SessionProvider keeps calling its connected and disconnected handlers, because nothing unsubscribes them. The component should stop getting session events once it is destroyed, so that stale or destroyed objects are never acted on.

At setup the component looks up the SessionProvider via Finder.FindOrThrow, then registers onConnected and onDisconnected with AddListener. If the session is already initialized, it calls onConnected(null) right away. Nothing ever removes these listeners, and the existing comment admits it. So after the object is destroyed, a later connect or disconnect still calls its handlers, and they probably touch state that no longer exists. The session also holds references to the dead object.

I'll add an OnDestroy that calls RemoveListener for both event types, passing the same method groups so they match what was registered. I'll also update the comment. OnDestroy can run even if setup never assigned session, for example when FindOrThrow threw, so it returns early when session is null. Whether RemoveListener tolerates a handler that isn't registered still needs a look. A test should destroy the object, raise Connected and Disconnected on the provider, and assert that neither handler runs.